The ScenarioBase business component still builds its Result objects with the old lowercase severity values, ResultSeverity.validation and ResultSeverity.error. The shared severity enumeration has been renamed so that its members use PascalCase, with ValidationError for validation failures and Error for hard errors. This class no longer matches that naming. It needs to follow the new member names so the project builds against the updated core library. Every required-field, related-record and invalid-data-type message must keep exactly the severity category it reports today, so callers see the same classification as before.

ScenarioBase raises Result objects in three places. CheckAllRequired reports a missing SCENARIONAME with result code 597144246636117 and the validation severity. The Analysis reference check reports an invalid Analysis record with code 597144246636118, and a non-effective Analysis with ResultData.COMPONENT_NOTEFFECTIVE, both using the validation severity. SetDataValue has a long switch over column names: ADDBY, ADDDTTM, ANALYSISKEY, DEFCSTINC, DESCRIPTION, DISCOUNTRATE, MODBY, MODDTTM, NPVYEAR, SCENARIOKEY, SCENARIONAME, SCENARIOYEARS and STARTYEAR. Whenever the incoming value has the wrong type, each branch returns COMPONENT_INVALIDDATATYPE with the error severity.

The whole problem is the member names on ResultSeverity. The enumeration now has ValidationError and Error in place of the lowercase validation and error. Every reference here therefore has to move to the new spelling. The mapping is one to one. The old validation becomes ValidationError, and the old error becomes Error. Nothing else in these calls changes: result codes, LoadLocalString keys and their arguments, and the type names embedded in the messages ("System.String", "System.DateTime", "System.Int32", "System.Decimal") all stay as they are.

I could try to keep the old names alive with aliases or constants in this class, or write a local helper that maps between the two naming schemes. Either would leave two vocabularies in the codebase and hide the rename rather than finish it. This class also reads like generated boilerplate with a very regular shape, so a direct rename at each call site is the clearest option. It also keeps the class in step with other components that are probably being updated the same way. I need to be careful to map validation failures to ValidationError and not to Error. Mixing those up would quietly change how callers classify these results. For example, something that treats only errors as blocking could start blocking on a missing ScenarioName.

There are a few edge cases to check. The SCENARIOKEY branch works differently from the others: it tests value is int directly instead of calling CanAutoLoad first. Its failure path still needs the same rename, and it is easy to miss during a scan. The else branch in the Analysis check that assigns Analysis = Analysis creates no Result, so it needs no change. The base calls, base.CheckAllRequired and base.SetDataValue, are outside this file. Whether they compile against the new names depends on the core component, which I still need to look at.

Beyond this file, other derived business components, any hand-written partial classes, and any consumers that compare against ResultSeverity values probably need the same rename. I should search the solution for the remaining lowercase member names. I also want to check whether any persisted or serialized severity depends on the enum's name or its numeric value. A string-based serializer would notice the rename even though the numeric values likely stay the same.

A test should pin down the mapping itself. Setting SCENARIONAME to null and calling CheckAllRequired should give a result with code 597144246636117 and severity ValidationError. Passing a value of the wrong type to SetDataValue should give COMPONENT_INVALIDDATATYPE with severity Error. A non-int value for SCENARIOKEY is the one that bypasses CanAutoLoad, so it is a good case to cover, along with one CanAutoLoad column such as STARTYEAR. An invalid or non-effective Analysis should produce ValidationError results. The localized message text should be unchanged in every case.